The abstract base for System Defense filters and rules is declared in the file that holds the System Defense interface. PET events over WS-Management also need filters and their policy IDs. The base type should live on its own so both features can share it.

Right now this file declares the System Defense interface, ending with GetNetworkInterfaceCapabilities. It also declares the abstract PolicyFilter. That class carries XmlInclude attributes for Filter and Rule, and it exposes FilterID and PolicyID with internal setters. The PET events path over WS-Management keys its subscriptions on subscription.Filter.PolicyID. The System Defense path over WS-Management only throws not-supported. So the filter base is no longer tied to the interface it sits beside, and keeping it here mixes two concerns in one file.

I'll take PolicyFilter out of this file and put it in a file of its own. It keeps the same namespace, members and XmlInclude attributes, so Filter and Rule still derive from it and still serialize polymorphically. I could instead drop the base and copy FilterID and PolicyID into Filter and Rule. That would duplicate the members and lose the shared XML type, so I won't. I still need to check that every user of PolicyFilter resolves to the relocated type and that the internal setters are still reachable. A test should round-trip a mixed collection of Filter and Rule through the XML serializer and check that PolicyID survives.